Several UI component classes have small pieces of clutter that make them harder to read. There is a local that is used once and then passed on. Boolean assignments are wrapped in redundant parentheses. Nearby files have redundant casts and temporaries. This is a readability cleanup across these components, and on-screen behaviour must stay exactly as it is.

In the ability panel, the code stores Game.player in a local `player` that is used once, right away, as the argument to BattleAbility.GetModifiedApCost. A stray blank line sits above it. I can pass Game.player straight in and drop both. The orange/white colour logic compares modifiedApCost with ability.def.abilityPoints, and it keeps that same comparison. In the tool mod panel, isEquipped is assigned a parenthesised equality. I'll remove the parentheses, which changes nothing in meaning. I'm not going further, because reordering the labels or the cost calculation would stop this from being a pure cleanup.

The same tidy-up goes into sibling components. The `as` casts after the generic ObjFromPrefab<T> calls, which already return T, are redundant. One-use locals for slots and gem costs get inlined, and `== true` is dropped. In one chest panel handler, a local misleadingly named speedUpGemCost gets renamed and reused. The existing screen tests should still pass unchanged: the same AP cost text and colour, and the same equip state.